The button script keeps reaching its own GameObject the long way, through this.transform.gameObject or transform.gameObject, every time it starts a scale tween or raises a touch-down or touch-up event. The same round-trips appear elsewhere in the project, such as taking GetChild(i).gameObject.transform. The noise makes the touch handling harder to read and review, and it costs an extra property access on every touch. I want the redundant indirection gone. Tween targets and event arguments must stay exactly the same objects, and button behaviour must not change.

DialogButton handles touches in several places: the touch-down branch, the touch-up branch, the mouse-down branch, the drag branch that re-scales the button as the pointer moves on and off it, and the final release branch. Each of these calls iTween.ScaleTo on transform.gameObject. The target size is either px and py, or px minus offsetX and py minus offsetY, with a time of 0.4f and easeOutElastic. Each one except the drag branch also passes this.transform.gameObject to TouchDown_Click_Event or TouchUp_Click_Event. Because DialogButton is a MonoBehaviour, its own gameObject property already returns the same object. Going through transform only adds a property lookup and clutter.

The fix is to use gameObject directly at every one of these call sites. I am not caching the object in a field. The inherited property already gives the right object, and a cached field could go stale or be forgotten if someone copied the component around. I am also leaving the branch structure, the sprite swaps between texture1 and texture2, and the disabled checks alone. One quirk stays exactly as it is: in the last release branch, TouchUp_Click_Event fires outside the disabled check. This is a pure readability change, not a behaviour change.

Edge cases are few, because the object reference is identical either way. Listeners that compare the event argument against their own references will still match. The tween still targets the button's own object, so scaling is unchanged. Null handling does not change either, since the null checks on the event delegates stay where they are.

The same pattern appears in other scripts, so I am cleaning those up together. In CamMovement and CharacterMovement, GetChild(i).gameObject.transform goes through gameObject only to come back to the Transform that GetChild already returns. In OrbitCamera, the temporary rotation variable can be inlined into the assignment to transform.rotation. MissionSelection compares the hit collider's gameObject against Buttons[i].gameObject. Dropping the .gameObject there only means the same thing if Buttons holds GameObjects. I need to check how that array is declared before touching that line. If the elements are GameObjects, .gameObject on them is a self-reference and the comparison is unchanged.

A test should press and release a button, using both touch and mouse input. It should assert that the argument received by TouchDown_Click_Event and TouchUp_Click_Event is the button's own GameObject. It should also check that the scale tweens toward the pressed size and then back to px and py. For the waypoint scripts, the test should confirm that WayPoints and waypoint hold the same child transforms as before, in order.